The borrowed-resource branches that load an employee, plant equipment, fleet equipment or vehicle for the current manager all build the same kind of filter. Each copy uses locals with a numeric suffix (1 to 4) that carries no meaning. That makes the four copies look different when they are not, and makes them harder to compare and maintain. I want the four blocks to use one set of plain, descriptive local names, in line with the naming cleanup in the schedule-loading code. Nothing the code does should change.

Today each borrowed-resource branch does the same thing. It creates a DBOperativeCollection and sets an owner ID of "ResourcesManager". It adds an IDOperativeByCommonID that matches the manager type's CurrentManager.EmployeeID against m_sCurrentUser. Then it adds a second one that matches the resource's own key against theID and passes the collection to that manager's Load. The employee case compares EmployeeManager.Employee.EmployeeID directly with theID. The plant equipment, fleet equipment and vehicle cases compare Asset.AssetKey with Converter.CastToInt(theID). The only thing that tells the blocks apart, besides the property strings, the key value, how result is assigned and the target object, is a numeric suffix on dboBorrowedRsrcManager, ownerID and propertyName. That suffix reads like a meaningful index, but it is only a way to keep the names distinct.

The suffixes are not needed. Each set of locals is declared inside the braces of its own if(borrowedRsrc) block, and those blocks are siblings, not nested. C# lets sibling blocks reuse the same local names, so I can drop the suffixes and give all four copies the same names. The other file is getting the same kind of cleanup, with pieSchedules becoming peqSchedules and vehmSchedules becoming vehSchedules. Matching names here keeps the resource manager code consistent.

I considered pulling the four blocks into a shared helper that takes the manager prefix and the key value. The code invites that because the blocks are nearly identical. I'm holding off for two reasons. The key value differs in type: a string for employees, a cast int for the asset managers. And the call target differs: em, pem, fem and vm are different manager types whose shared interface I'd have to confirm first. A rename keeps this step small and behaviour-neutral. A later refactor can then start from four blocks that already read the same.

The one real risk in the rename is the C# rule that a local in a nested block may not share a name with a local in an enclosing scope. If the method, or the switch block these cases probably sit in, already declares ownerID, propertyName or dboBorrowedRsrcManager outside these if blocks, the new names will not compile. The same applies to the switch block's shared declaration space. I still need to look over the whole method for those names, including any declared directly in a case section rather than inside braces. The else branches are siblings of these blocks, so any locals declared there do not conflict.

Nothing else should change. The property strings, the comparison operator, the values passed, and how each branch assigns to result all stay exactly as they are. For the employee branch that is result +=, and for the other three it is result =. I'll make sure I copy each block's own strings and casts and don't paste one block's text into another, since that is the easy mistake in this kind of edit.

For testing, the first check is that the project still compiles, because that catches any scope clash. Beyond that, any existing coverage of loading a borrowed resource should pass unchanged. For each of the four resource kinds, the filter sent to Load should still hold two criteria. One is the manager's CurrentManager.EmployeeID equal to the current user. The other is the resource key equal to theID, as a string for employees and as an int for the asset-based kinds.